The XML doc comments in the FileLayer code are in German, while the rest of the codebase and its tooling expect English. People who don't read German can't make sense of the IntelliSense tooltips or the generated docs for members like CheckTransaction, AddTransaction and AddAttachment. The comments should be translated into clear English that keeps the original meaning, including the duplicate-detection semantics and the null return. This is documentation only, so no behaviour or signature should change. The same treatment applies across the related FileLayer classes.

In this class the summaries and parameter docs are German. CheckTransaction's summary says it checks whether a transaction duplicates a previously registered one. It does this by looking for the given value among the "last registered transactions" that share the same start TA number, and it returns the stored entry if one is found. The returns tag says the result is null otherwise. AddTransaction's summary describes adding the transaction info container to the list of last registered transactions. AddAttachment's summary says it adds an attachment container to a dictionary. The problem is the language, not the content, so I want a faithful translation and not a rewrite.

I'm keeping the domain shorthand exactly as the German uses it: "CI" for the cash register identification and "TA no." for the transaction number. Expanding these could drift from how the rest of the project names them. I'm also fixing the original's typo "Dublikat" implicitly by writing "duplicate". CheckTransaction also takes a fiscalNumber parameter that has no param tag. Documenting it would mean guessing at its role, so I'm leaving that out of this translation pass and noting it as something to revisit.

Other files in the same namespace need the same treatment: the HealthCode enum's Nothing member and the RegisterStatisticsV4 fields, constructors and properties, where "Gesamtumsatz" becomes "Grand total", and so on. Inline comments like "//leer" get translated too. No executable code changes, so there's no behaviour for a test to pin down. The useful check is that the project still builds with doc generation enabled, so malformed XML doc tags don't produce warnings, and that a grep for German words or umlauts in comments comes up empty.